Today the sale-line data class can only load and total the lines of a bill: its lines, the amount for each kind of line, and the item count are all fetched through the bill's id. Packing slips have no bill yet. They are known only by their serial number within a day, so the screens and prints that work with a slip cannot get its lines with product details, its per-kind totals, or its line count. Please make those three things available for a slip identified by date and serial, matching what a bill already gets.

The class already carries F_DATE, F_SERIAL and F_WHATTODO as fields, and it already has bill-oriented lookups. The doc comment I am writing names SelectAllSPT_by_SbtId as the one that returns a bill's lines. A packing slip has no SBT row, so keying by bill id gives nothing. The natural key is the pair F_DATE plus F_SERIAL on SPT. I would rather add parallel methods filtered that way than overload the bill methods with a mode switch. Callers can then set the two fields and ask, and the existing bill queries stay as they are.

For the line listing I join SPT to PMS to get the product name, packing and manufacturer. I join PPT on F_RECSTO to get the trade rate and the manufacture date of the batch. PPT has to be a LEFT JOIN, because a line without a matching purchase batch must still appear. PMS is an INNER JOIN since every line has a product. I order by SPT.ID so the lines come back in entry order.

The amount total uses ISNULL(SUM(AMOUNT),0), so a slip with no lines of that kind gives 0 and never a null. F_WHATTODO may be null, so I pass DBNull in that case. That has a catch: "F_WHATTODO=@F_WHATTODO" never matches null, so asking for the null kind returns 0, not the sum of lines with a null kind. Callers should pass a real kind. The count is a plain COUNT(ID) on the same key. Both read the single value through getTable and convert it, falling back to 0 if no row comes back.

Tests should cover:
- a slip with several kinds of line, checking each per-kind total and the line count;
- a serial that does not exist on that date, which should give 0 and an empty table;
- a line whose F_RECSTO has no PPT row, which must still be listed with null trade fields;
- the same serial on two different dates, which must stay separate.